When I switch to another client (Mandant), so that a different settings.ini or database file applies, values from the `Setting` class keep showing the old client's data. Each setting is loaded once and only reloads on an explicit Refresh. After a switch, every setting should transparently come from the file that is now in effect, so one client never sees or acts on another's configuration.

Today `Setting` keeps a `_geladen` flag. The `Value` getter calls `Refresh` only while that flag is false. The setter and `Refresh` both set it to true. After that, the cached `_val` is returned no matter which file `Paths.SettingsDatei` or `Paths.DatabaseDatei` points to now. Switching clients changes those paths but not the flag, so stale values survive. I could reset every setting on a switch, but that would need a registry of all instances and a hook in the switching code. It is simpler if each setting remembers where it was loaded from. So I replace the bool with a string holding the absolute path of its source. A small `Quelle` property returns the ini path or the database path, depending on `_source`. The getter reloads whenever the stored path differs from `Quelle`.

`Refresh` records `Quelle` at its start, and the setter records it after writing. A null `_val` then still counts as loaded, and a missing key does not trigger repeated reads. `StaticTable` has the same problem, because its checksum check alone would treat an identical checksum in another database as "unchanged". It probably needs to track the database path the same way. A test should set a value, switch `Paths.DatabaseDatei` or `Paths.SettingsDatei` to another file, and expect the other file's value. It should also check that switching back brings back the first value.